While the character hangs and struggles, the per-part animation timers for the head, chest, legs and arms advance with an offset that makes the struggle motion look wrong, likely stalled or barely moving. The limbs should animate at a sensible, lively pace during the hang.

Each frame in this branch, after possibly flipping rotateAngleRArm, the code adds Time.deltaTime + pastTime - 0.2f to pastTimeHead, pastTimeLLeg, pastTimeRLeg, pastTimeLArm and pastTimeRArm, and half of that to pastTimeChest. Subtracting 0.2 is large against a typical per-frame deltaTime, so unless pastTime is big, the increment is probably negative or near zero. The timers then run backwards or crawl, and the motion driven by them stalls. The constant is likely a typo for 0.02, roughly one frame at 50 Hz.

I plan to change only the offset, from 0.2f to 0.02f, in all six accumulators. The chest stays at half the rate, and the rest of this block, including the voiceTime check that sets the 苦痛大 face, is left alone. Pulling the offset into a named field is possible, but a minimal fix keeps the behaviour easy to compare. How pastTime is computed still needs a look, because if it can be large or negative the increment is still shaky. A check should confirm the timers rise steadily and the limbs sway visibly across frame rates.